The StrongPunch attack script has clutter that makes it harder to read and probably triggers unused-variable warnings. Its timer values carry casts that do nothing, and both hit branches (door and target) declare a local vector that is never used. It should be cleaned up to match the tidy-up across the other attack scripts, with no change to timing, hit detection or gameplay.

In the attack-start code, both the energy-available path and the strain path set loTimer to 0.575f and cdTimer to 1.100f, each wrapped in a (float) cast. The literals already carry the f suffix, so the casts do nothing and can go without changing any value. In the raycast handling, both the door branch and the target branch copy direction2 into shotVector before normalizing, and nothing in these branches reads it. Because Vector3 is a struct, the copy has no side effects, so deleting the declaration cannot change direction2, heading or the angle check that follows. The comment on the target branch's direction2.y line mentions shotVector, so I will reword it to say only that there is no vertical component.

I am not making the two energy paths share their duplicated timer setup, because this pass is limited to dead code and redundant syntax. WeakPunch is different: it still assigns shotVector in its target branch, probably because it uses it there, so I will not assume the same removal applies to it. A regression test should check that both timers are still set to the same values on both energy paths, and that door and target hits resolve exactly as before.